The pre-accounting balance report should count every customer movement dated on or before the chosen day, and nothing from the following day. The current end-of-day cutoff is not exact: depending on how the database rounds it, a movement stamped at midnight of the next day can slip into the balance. Balances as of a date must be exact and match the other finance reports.

Right now PreAccountingBalanceService passes @until as request.Date.ToDateTime(TimeOnly.MaxValue), which is 23:59:59.9999999, and filters CariHareketleri with h.Tarih<=@until. That fractional value is probably finer than what the Tarih column stores. If SQL Server converts it to a legacy datetime, it rounds up to the next day's midnight, so a movement recorded exactly at that midnight ends up in the balance. Whether that happens depends on parameter and column types, which is the problem: the result hinges on rounding rather than on the date the user picked. The other reports that change at the same time (FinanceFiveService, CooperativeService, the income statement movements) are moving to the same exclusive bound, so this one should match them.

The cleaner fix is a half-open range. I set @until to the midnight after the chosen date, request.Date.AddDays(1) at TimeOnly.MinValue, and compare with h.Tarih<@until. I don't want to pick a smaller "last tick" such as 23:59:59.997, because that just swaps one precision assumption for another. One edge case is that AddDays(1) throws when the date is DateOnly.MaxValue. The income-statement code rejects that input explicitly, and I still need to check whether this request is validated upstream. A test should pin down three things: a movement at 23:59:59.997 on the chosen day is counted, one at the next midnight is not, and one at the chosen day's midnight is counted.